When someone watches an online match, the final move a player sends when finishing their turn is applied to the spectator's board as the wrong colour. A spectator's board should show that last block in the colour of the player who sent it, the same as it does for ordinary moves.

In OnTurnFinished, when the sender isn't the local user, I parse the move with isBlack set to the opposite of Player1IsBlack(). That is correct for a participant, because the sender is then always the opponent. A spectator isn't either player, though, so "opposite of player 1" only comes out right when the sender happens to be player 2. The comment I'm adding says OnPlayerMove already works out a spectator's side from the sender, and finishing moves need to match that.

In Watching mode I'll take the side from the sender. It is black exactly when photonPlayer.userId equals the PlayerId of GetPlayer(Player1IsBlack()). I'm assuming that call returns the black player's setting, and I should confirm that against how OnPlayerMove does it. Otherwise I keep the existing expression, so participants behave as before. The online test should watch black move and then white finish with a block at (10,10). It should then assert that this cell is White in the recorded game state.